On the connection settings form, the language dropdown does not show the language saved earlier. Reopening the form loses the user's choice, and saving again can overwrite it. The dropdown should preselect the stored language, and a missing or malformed setting should not cause an error.

Today cboJezik.SelectedValue gets the raw string that GetSetting returns from the "Param"/"Jezik" key. The ValueMember is "ID", which is probably a numeric column. Assigning a string then matches no item, so the saved language is not selected. I will convert the setting to a number before assigning it, using Val so that an empty or non-numeric value becomes 0 instead of throwing. This follows the CLng(Val(GetSetting(...))) pattern used for cboMT in other forms. I still need to check the actual type of the ID column. If it is Int64, CInt would still fail to match, and CLng would be the correct choice.

Edge cases: a missing key falls back to "0". Text that is not a number also becomes 0. A value with a fractional part is rounded by CInt. An ID that is not in the list simply leaves nothing matched. It is also worth checking that the save side writes the numeric ID. A test should store a language ID, reopen the form, and confirm the dropdown shows that language. It should also confirm the form opens without error when the setting is empty or garbage.